In PageClock.Script, the local holding the sanitized slow-speed label is named `face`. The name says nothing about what the value is: the text appended after the base i18n_speedSlow string. I want it renamed so the script builder reads clearly, with no change in behaviour.

Script builds a JavaScript snippet. The snippet reads state.i18n_speedSlow, strips any trailing " <number>x" with a regex to get the base `b`, and appends our label to form `n`. It writes `n` back only when `b` is non-empty and the text actually differs. The C# side computes the appended piece once. It is empty when SlowLabel is empty, and otherwise a space plus Sanitize(SlowLabel). That value is a suffix on the base string, yet it is called `face`, which makes the interpolation `n=b+'{face}'` look like it inserts something other than a tail.

I'm renaming it to `suffix` in its declaration and its single use. The generated JavaScript stays byte-for-byte identical, so the regex, the empty-label case and the sanitizing are untouched. It is the same kind of tidy-up as renaming `quoted` to `normalized` in ClockHour. Any existing test comparing Script's output for an empty and a non-empty SlowLabel should still pass unchanged.